Every form in the simulator carries its own private copy of the same small helper that positions a control, adds it to the form's controls and returns it. The register-bank form also needs to place radio buttons inside group boxes, which the copies handle awkwardly. The goal is a single shared way to place a control on any container, form or group box, used the same way everywhere. Layout and behaviour of each window must stay exactly as they are today.

In the next-PC form, Poner<T> is a private generic method. It calls SetBounds with the given x, y and width while keeping the control's current Height, adds the control to the form's Controls, and returns it typed as T so the result can go straight into a field. Campo builds on it to make a label with a text box beside it. The same method body appears in the instruction-memory and data-memory forms. The register-bank form passes an extra container argument to put radio buttons inside its ALUOp and "Fuente de C" group boxes. That is duplication, and the helper is tied to one form instead of to whatever container receives the control.

I'll move placement into one generic extension method on Control, with the container as the receiver. Call sites then read this.Poner(...) for the form and aluop.Poner(...) for a group box, and the container-parameter overload goes away. I keep the receiver explicit as this.Poner everywhere, because C# needs an explicit receiver to resolve extension methods from inside the class. In this file I delete the local Poner, switch every call, including the two in Campo, to this.Poner, and leave the coordinates alone. The shared method needs a static class whose namespace each form can reach. That probably means a using directive or a shared namespace, and I'll still check how the other projects reference it.

The extension has to keep the exact semantics: it must preserve Height rather than reset it, so the multiline text box and the list boxes keep their Heights, and it must add to the receiver's Controls. A test or visual check should confirm that controls land at the same bounds and inside the same parent as before, with the group-box radio buttons still grouped.